Two comments in the model-swapping code of the Character class contain the garbled word "melronex" where "the next" is meant. That makes them hard to understand, especially the explanations of why the "(Clone)" suffix is dropped and why an Animator is required. They should read correctly.

The code in Character instantiates a prefab as a child and strips "(Clone)" from its name, since later branches compare cc.mecanim.name against exact prefab names. It then reads the Animator from the child into cc.anim and enables it. The comments beside both steps say "melronex" where "the next" belongs. It is unclear how that token got there. The first comment should say that dropping the suffix lets the next call find this model again. The second should say that a missing Animator makes the next line throw, which is the cc.anim.enabled assignment dereferencing a null.

This is a comment-only correction. Behaviour is untouched, so there is nothing for a test to pin down. I'll replace the word in place and not reword the comments further, because their meaning is already right. The same stray token may appear in other partial files of Character or elsewhere in the project, so a project-wide search for it is worthwhile.